The FCS scan button controller only accepts correlation, busy or bleach (FRAP) as its scan state and quietly swaps every other state for correlation. That blocks reuse of the controller for other scan modes. Any non-idle scan state should be kept as given, with only idle falling back to correlation.

Right now the FCSScanButtonControlerScanFCS constructor checks useScanStateVal against three allowed values: ESS_ScanFCS, ESS_Busy and ESS_FRAP. Anything else is replaced with ESS_ScanFCS before being stored in useScanState. The comment says this is so Validate always compares against one of those three. The real concern is narrower. The button must not treat the idle state as its own scan, because then idle would look like "this scan is running." A hard whitelist is stricter than needed and overrides callers who pass some other legitimate scan mode.

So I'm changing the guard to map only ESS_Idle to ESS_ScanFCS and keep every other value as given. I'll rewrite the comment to match. Callers that pass one of the three old states see no change. Callers that passed some other state used to silently get correlation. They now get the state they asked for, so those call sites and Validate's comparisons probably need a quick look. A test should check that ESS_Idle becomes ESS_ScanFCS, that the three old states pass through unchanged, and that at least one other non-idle state is kept rather than coerced.